Calling ReadToEnd or ReadToEndAsync on a MemoryStream that has already been partly read returns the whole buffer from the start, not the bytes after the current position. Other streams only return what remains. Both methods should return only the remaining bytes for every stream type.

Both extension methods cast the stream to MemoryStream. Only when that cast fails do they create a new MemoryStream and copy the source into it through a buffer of bufferSize. A MemoryStream skips the copy and probably goes straight to a ToArray-style call, which returns every byte regardless of Position. That shortcut is only correct when the stream sits at position 0. I could slice the underlying buffer from Position onward, but the copy loop already reads from the current position. So the least invasive fix is to send any MemoryStream whose Position is not 0 down that existing path. Streams at position 0 keep the shortcut.

Both the sync and async versions need the same condition so they stay consistent. A stream positioned at its end should then produce an empty array through the loop. The test should write "héllo", set Position to 1, and expect the UTF-8 bytes of "éllo" from both ReadToEnd and ReadToEndAsync. It should then reset Position to 0 and still get the full "héllo" bytes, followed by a working ReadAllText.